The code-behind for the TRC manager view in the Cms views restates its base class and carries boilerplate comments, though it does nothing but load its markup. It should declare only what it needs and say briefly what it does, so its base type cannot drift from the XAML.

Today UserTrcManagerView is a partial class that names TalviTec.PPSP.Controls.UserControl as its base. Its constructor only calls InitializeComponent, and a comment says all content comes from the data context. It also imports System.Windows.Controls, which nothing in the file uses. Naming the base in two places is fragile. If someone changes the XAML root element, the generated partial and this file disagree and the build breaks. I'll leave the base off and let the markup decide it, though CalibColorsView still names its base. I'll also drop the unused import and replace the per-member doc comments with one short header saying the class only loads the layout that hosts the bound content.

Before I drop the base, I need to check that the XAML root really is the PPSP UserControl. Otherwise the view's actual base type changes without anyone noticing. The constructor body stays the same apart from the this. prefix and the dropped comment, and the namespace stays the same. A check should confirm that the project builds, that the view still derives from the same control type, and that constructing it loads the layout and picks up its DataContext as before.